The Android error-message handler checks for two AppErrorAction members, ToastWithActions and OpenLocationSettings, that no longer match the shared enum after it was renamed. The Droid project should compile again, and error messages should still open a dialog or the location settings screen as before.

The handler branches on msg.Action. A plain toast goes out through Toast.MakeText with the application context. The dialog branch resolves the current top activity through IMvxAndroidCurrentTopActivity, builds an AlertDialog from its window context and shows it. The settings branch starts an activity for ActionLocationSourceSettings. The two members it tests, ToastWithActions and OpenLocationSettings, probably were renamed to MessageBox and VisitSettings in the shared enum, so this Droid code no longer builds. I'm only updating the two comparisons. The body of each branch stays as it is, so the same input still gives the same dialog or settings screen. The first branch (the toast) may need checking too, in case its member was renamed as well.

VisitSettings is broader than the old name, but this branch still opens location settings only. If other settings pages are meant to be reachable later, that needs its own change; I'm not widening it here. Other platform heads and core code that publish or consume these actions probably need the same rename, so I'll search the solution for the old names. A test should send a message with each action and confirm the right branch runs: MessageBox shows the dialog, and VisitSettings starts the location-settings intent.